When a list data node is written out and read back (for example via the clipboard), its access level is lost. Only a plain read level survives; a node with both read and write access comes back without its write access. The access level should round-trip unchanged.

Right now the reader handles the AccessLevel element with a single string comparison. If the text equals "CurrentRead", NodeAccessLevel is set to AccessLevelT.Read. Any other value leaves the property at its default. The writer probably stores the level by its AccessLevelT enum name or names, so a ReadWrite node never matches that literal and silently loses its access level. I could add more string comparisons, but that would go stale whenever the enum changes. I would rather parse the element text with Enum.Parse against AccessLevelT, which mirrors how the writer serializes it and covers combined flag values too.

The trade-off is that unknown or empty text now throws instead of being ignored. That is worth checking against any older stored XML. I still need to confirm that the writer really emits names that Enum.Parse accepts. A test should write a ListDataNode with AccessLevelT.ReadWrite through ListDataNodeWriter, read it back with ListDataNodeReader, and assert the level is equal. I'll share the write-then-read helper with the existing round-trip test.